The binder-based registration of the login service cannot be used without a service instance. Some hosting setups call it only to learn which methods the service has, and they pass no implementation. Today that call throws before a single method is registered, so those setups cannot discover the service at all. With a null implementation the binder should still receive every method of the login service, with no handler attached. A real implementation must still be wired exactly as it is now, and the set of methods must stay the same.

Right now the binder overload makes one AddMethod call per RPC on the service, from KeepAlive through GetVaultSessionInfo and ending with ResolveMaturityOfFeature. Each call builds a grpc::UnaryServerMethod delegate straight from the matching virtual method on serviceImpl. That delegate is bound to the virtual method, so an override in a subclass of IRPCLoginBase is what runs when the call is served.

The trouble is that building a delegate from an instance method needs a target. When serviceImpl is null, the very first delegate, the one for KeepAlive, throws. No method descriptor ever reaches the binder. A caller that only wants the descriptors, such as a discovery or reflection pass, cannot supply an implementation, and it has no way around this.

My fix is to make each handler argument conditional. When serviceImpl is null, pass null as the handler. Otherwise build the same delegate as before. I also looked at an early return when serviceImpl is null, but it defeats the purpose, because the binder would then see no methods at all. Wrapping each handler in a lambda that dereferences serviceImpl at call time would register something, but it would hand the binder a non-null handler that fails later and further from the cause. Passing an explicit null tells the binder plainly that there is no handler, and it leaves the non-null path exactly as it is today, virtual dispatch included.

The comment at the top of this block says the binder list must stay identical to the builder list above. So I only touch the handler argument and keep the same methods in the same order. ResolveMaturityOfFeature sits below its own comment, apart from the main run, so it is easy to miss. It needs the same treatment, or a null implementation would still throw on that one line. I am leaving the builder-based path alone. It always needs a real implementation to serve calls, and nothing here asks for it to take null.

One thing still needs a look: whether every ServiceBinderBase implementation this project uses accepts a null handler. A binder that only collects descriptors should be fine. A binder that actually serves calls would probably fail on a null handler, but it should never get one, because such hosts pass a real implementation. I also want to check whether any of our own subclasses of the binder assume the handler is non-null.

A test should call the binder overload with a recording binder and a null implementation. It should confirm that no exception is thrown and that every method descriptor arrives, ResolveMaturityOfFeature included, each with a null handler. A second test should pass a real implementation that overrides one method, for example KeepAlive. It should check that the recorded handler is non-null for every method and that calling the KeepAlive handler runs the override. It should also check that a method left un-overridden still answers Unimplemented, as the comment describes. Finally, a test comparing the method names from the binder path with those from the builder path would catch the two lists drifting apart.